The master-data lists under Properties do not work against this database. The Users list reads its columns by position up to the fifth, the user's description, but the query never returns it. Saving or adding a group fails because the group statements expect fields that groups probably lack. Users and groups should display and save correctly.

Right now getUsersSQL returns just "SELECT {0} FROM Users" with the caller's columns. The Users list in TestProperties reads its columns by position up to the fifth, "Description", so that position is missing. I'll append Description after the caller's columns so the positions the caller already relies on stay the same. Because every caller gets the extra column, I still need to check that initUsers and the other users of getUsersSQL read by name or ignore trailing columns. The other choice is to make the Properties caller pass Description itself, but then each caller has to remember it. A doc comment on getUsersSQL will record why the column is there.

The update and insert routines build one statement for every property table, with Name, Nick and Other. Groups probably has only ID and Name, so those statements fail for it. I'll handle ObjectDB.PROPERTY.Groups first and write only Name, keyed by ID when updating. The other tables keep the generic path, and an empty propertyTable still returns false. The session test covers this through its masterdata and users steps: adding and renaming a group should persist, and the Users list should show descriptions.